The "All" swagger document comes out empty or missing the controllers. Its filter matches actions by the prefix "cyroRel.Core", but the controllers live under "inPoint.Core". Every controller action should appear in the "All" document again, so the complete API is documented.

The document-inclusion predicate takes an action for "All" only when its declaring type's AssemblyQualifiedName starts with "cyroRel.Core". That check is case-sensitive. The controllers sit in the inPoint.Core.API namespace, and the application setup and the new application model provider share it, so their qualified names start with "inPoint.Core" and the check fails for them. The fix is to test for "inPoint.Core" in the "All" branch. The other documents keep their "nornenia" prefix, and actions whose method can't be resolved are still excluded. I'll also update the comment and note that "cyroRel.Core" is the other name for the same namespace, since this file itself still sits in a cyroRel.Core namespace and a reader could be misled by that.

A plain prefix still pulls in anything else whose name starts with "inPoint.Core". That's intended, because the match is on the declaring type's full assembly-qualified name and not on the assembly alone. A test should generate the "All" document and assert that a known controller action appears in it. It should also confirm that a "nornenia" document does not pick that action up.